The PLS view no longer builds. The outlier limits it uses (the gH, nH and Hotelling's T2 limits and the Cook's distance limit) and the point-size setting for the 3D score plot are now shared across the application rather than held per window. This view still reaches them through the window instance, so the compiler rejects it. I want the view to read and write the shared values directly, with the same behaviour as before: same limit formulas, same column highlighting and header tooltips, and the same sphere size in the 3D plot.

In this view, the code that sets up the PLS sample list computes the T2 limit from an F test. It uses Factor as df1 and Ns minus Factor as df2, and scales the critical value by A(N²−1)/(N(N−A)). It picks the Cook's distance limit from the myCooklimit combo box: 1.0, 0.5, or 4/Ns. It then builds cell styles for columns 6, 7, 9 and 12 and header tooltips that show the rounded gH, nH, T2 and Cook's limits. Further down, the 3D plot marks a sample as selected when its Hvalue exceeds GHlimit. It also sets PLScanvas3D.SphereSize to 0.0225 times ppsize. Every one of these reads and writes goes through `this.`.

The problem is that T2limit, CDlimit, GHlimit, NHlimit and ppsize now live as shared state, probably static members. An instance-qualified reference to a static member does not compile in C#. So the cause is purely how the view refers to these members, and the numbers themselves are fine. Dropping the `this.` qualifier fixes it. Unqualified names resolve to static members of the enclosing class, or to members brought in another way. I still need to check exactly where the shared members are declared, so that the unqualified names resolve to them and not to some leftover field of the same name.

An alternative is to keep per-window copies and sync them into the shared values. The code argues against that. The T2 and Cook's distance limits are computed once here, and the limits are then read in several places: the cell-style helpers newCellStyleGH, newCellStyleNH and newCellStyleT2, the tooltips, and the 3D selection. A second copy would let those readers drift apart. Referring directly to the one shared value keeps the writer and all readers on the same number. I leave the arithmetic untouched. That covers the F-test construction, the scaling factor, the three Cook's options, and the 0.0225 multiplier and the rounding to 1 or 2 decimals in the tooltips.

There are edge cases to keep in mind. The switch on myCooklimit.SelectedIndex has no default branch. If the index is outside 0–2, CDlimit keeps whatever value it already had. With shared state, that prior value may now come from another window, not from this one. I am not changing that behaviour here, but it is worth a look. The same goes for GHlimit and NHlimit, which this block reads but does not assign. They must be set before this view uses them, and with shared storage the last writer wins. The 4/Ns option divides by the sample count, so an empty model would give an infinite limit, as it would today.

Other parts of the project are being brought into line at the same time. There are simplifications in generic calls such as ElementAt and Sum. XMean is now reduced with Average before formatting. Sw and Ew get a float cast. The 3D scatter visual exposes SphereSize, Points, Values and Select as dependency properties, and setting any of them rebuilds the model. So the Select array built here from the GHlimit test directly decides which spheres use the select brush. Any other file that still writes `this.` before these shared members needs the same treatment, which I need to check across the project.

A test should pin down the values rather than the syntax. For a model with Factor 3 and Ns 20, T2limit should be about 3.52 times the critical F. CDlimit should be 1.0, 0.5 and 4/Ns for the three combo selections. The header tooltips should show those values rounded as before. A sample whose Hvalue exceeds GHlimit should end up with Select set to 1. SphereSize should equal 0.0225 times the shared point size.